When the chaser has already been released and removed before the runner dies, the death sequences in PlayerMotor fail. One case is hitting a decor wall after the struggle window has run out. The failure leaves the run unfinished: the game is never marked as stopped and scores are not saved. Dying without a chaser present should end the run cleanly with XP saved. Dying while a chaser is present should keep both the chaser and the struggle count for the end sequence.

Both death paths in PlayerMotor call currentZekino.GetComponent<Animator>().SetTrigger("Death") with no check. Yet ResetStruggle, five seconds after a catch, releases and removes the chaser when no second catch came. So if the runner later hits a wall, currentZekino is probably null or destroyed. The trigger call then throws and aborts the rest of the death method, so probably nothing after it runs, including GameManager.Instance.isGameStarted = false and whatever saves scores. I'll guard both trigger calls with a null check, which also covers Unity's destroyed-object equality. EndZekino is still invoked after 0.2 seconds, and that method needs a look to make sure it tolerates a missing chaser.

The reverse case matters too. If death happens while a chaser is still attached, the pending ResetStruggle may fire after death and zero nbStruggles, which breaks the end sequence. I'll reset nbStruggles only when GameManager.Instance.IsDead is false, and note in the summary that the state is kept after death. The tests should pin down two things. After the chaser leaves, a later decor-wall hit must leave isGameStarted false and an "XP" key in PlayerPrefs. The existing struggle-timeout case should also finish with the game stopped and XP saved.